Chat servers are tracked in a shared static list that is touched from several places at once. Servers are created, dropped when they run out of rooms, finalized by the garbage collector, and updated or shut down by the socket loop. That list can get corrupted, or an update pass can break partway through. Access to the list needs to be coordinated so connection updates and shutdown stay reliable.

The static allServers list is mutated from the Server constructor, from the finalizer, from the room-cleanup path that removes a server once its rooms count hits zero, and from StopThread, which closes every connection and then clears the list. UpdateConnections walks it by index and calls connection.Update() on each entry. There appears to be a socket thread (socketThread, isThreadingEnabled), and finalizers run on the GC's finalizer thread. So the list is probably being mutated while another thread iterates or adds to it. List<T> is not thread-safe, so this can skip entries, index past the end, or corrupt internal state.

I'll guard every access with lock (allServers). For UpdateConnections I'll take a snapshot with ToArray under the lock and call Update outside it. That keeps the critical section short and avoids holding the lock through network work, which might remove a server or create one. I could lock around the whole loop instead, but that risks stalls and possibly deadlock if Update re-enters. In StopThread I'll keep the close loop and the Clear inside one lock so nothing slips in between them. A server in the snapshot may be updated once after it is removed or closed; that should be harmless, but it is worth checking. A test should run concurrent creation, removal and UpdateConnections and confirm no exceptions and a consistent final count.